When a message-field save is refused because the key is empty, the form comes back with the typed text but an empty status dropdown, on both the edit page and the create page. The user then has to pick the status again, or may save without one. A refused save should show the whole form again, status list included, with the current choice kept.

Today the only check on a refused save is for editing record 3. It confirms that the form returns with a `field_key` input and the typed "Ditolak" text, and that the stored key stays "status_kiosk". It never looks at the status select. The option list is probably built only on the GET action. The failure path in Create and Edit likely returns the view without filling it, so the dropdown renders empty. Kiosks shows the same pattern with its branch list, so the Msfields fix should probably follow that: rebuild the lists wherever the view is returned after a failed save. The aim is one place that both GET and POST use, rather than patching each return separately.

For the test, I am running one loop over ("/Msfields/Edit/3", "3") and ("/Msfields/Create", "0"), because both paths have the same defect. Each pass must get 200 OK, the key input, the typed text, and `<option selected="selected" value="1">Active</option>`, which proves the list exists and the choice is kept. The check that record 3's key is unchanged stays after the loop.